In the date-synchronisation step, the command string written to the device sits in a local called `text`, which says nothing about what it holds. Other communication models carry similarly vague names such as `fm`, `item2` and `s2`. The variable should be named for what it is, so the send call reads clearly and later maintenance is less error-prone. Behaviour must not change.

Right now the step looks up the schema item for `AttributeConstants.SYNC_DATE` in `_schema.MainMenu`. If that item exists and is of type `ItemTypeConstants.DATE`, it builds `dateitem.Path + "=" + ValueHelper.DateTimeToMelvatoDate(DateTime)` into `text`. Further down, that string goes to `SendStringTriggeredTask` as the request, with the ";" trigger and 3 retries. The name `text` is generic. By the time the reader reaches the send call, the intervening lines have pushed the string's origin out of sight, so it is unclear that this is the date command.

I'm renaming it to `datecommand` at its declaration, its single assignment and its one use in the send call. The else branch and the lines between probably return before any other assignment, but I still need to check that none of them touch `text` before the rename compiles cleanly. I'm choosing a rename over inlining the expression, because the send call is already long and the name documents intent. This is a pure rename, so existing tests of the sync step should pass unchanged and no new test is needed. I'm applying the same treatment to `fm`, `item2` and `s2` elsewhere for consistency.